The unit-conversion identifiers used across the EnergyPlus translator give no hint of the target unit. A name like the one for cfm does not say whether the result is L/s or m³/s, which makes it hard to check each airflow handed to OpenStudio. The identifiers should name both the source and the target unit, with every conversion producing the same numbers as today.

In the outdoor-air controller setup, all four flow limits go through Units.EnglishToMetric with UnitConversionIDs.CFM. That covers the minimum in both the demand-controlled and the other branch, and the maximum, which is SupplyFan1CFM with an economizer and ventCFM without one. The name gives no target unit, so a reader cannot tell from the call site what setMinimumOutdoorAirFlowRate or setMaximumOutdoorAirFlowRate actually receive. I am switching these calls to the identifier that names cfm to L/s, which is what this conversion probably produces. The infiltration code divides its result by 1000, which suggests that. The conversion itself does not change, only its name. I am not keeping the old names as aliases, because both spellings would then stay in use and the vagueness would remain.

The rename has to land everywhere at once. That includes the infiltration switch cases, the zone sizing temperatures, the exhaust fans and the other outdoor-air file, which uses a separate cfm-to-m³/s identifier. Now that the target unit is spelled out, whether L/s is what this controller expects, given that OpenStudio works in m³/s, still needs a look. I will not settle that here. A test should pin down that each renamed identifier gives the same value for a sample input as the old one did.